The `stkmx` report action, which builds the payment and refund detail table (收退款明细表), uses the local names `sHTML` and `sFee`. `sFee` reads as if it holds a fee, but it is really a scratch buffer for the title text, the date or period caption, the header row, each data row, the totals row and the signature row. That makes the method hard to follow and easy to misread when someone edits it. I want the locals renamed so each name says what the variable holds. The rendered table must come out exactly the same.

In `stkmx`, one string, `sHTML`, accumulates the whole table, and a second string, `sFee`, is reused over and over. It first holds the organisation's full name plus "收退款明细表". Then it holds the date caption, which reads "日期：" for a single day, a month label when `end` equals `start` plus one month minus one day, a year label when `end` equals `start` plus one year minus one day, and a "至" range otherwise. After that it holds the thirteen-cell header row, then each detail row inside the loop, then the totals row when `index > 0`, and finally the footer with 制表, 审核 and 财务. At the end `ViewBag.Table` receives `sHTML`.

The code works, but the names cause the confusion. `sFee` almost never holds a fee. Its only link to fees is the first title string. A reader meeting `sFee = "<tr>"` inside the loop can easily take it for per-fee data and go looking for a numeric meaning that isn't there. `sHTML` is vague in the same way. I'll rename them to `tableHtml` for the accumulated result and `fragment` for the reused piece being built. A related controller is getting the same kind of cleanup, where `lnc` becomes `borderCss`, so this fits a wider naming pass.

I thought about going further. I could give each phase its own variable, such as a caption string and a row string, or switch to a `StringBuilder`. The code almost invites that, since every row is built with repeated `+=`. But the aim here is readability with zero behavioural risk. Splitting the variable changes the shape of the method, and moving to a builder makes this more than a rename, so it deserves its own review. A single neutral name like `fragment` fits every stage it goes through: title, caption, header row, data row, totals row and footer row. I'm keeping the structure as it is.

The edge cases are about not changing output by accident. Every stage that builds a data or totals row ends by applying `.Replace(">0.00</td>", "></td>")` to the fragment before appending it, and that must stay attached to the same expression. The header and footer rows are appended without that replace, and that must also stay as is. In the caption branch, `fragment` is reassigned rather than appended, so the first title string never leaks into the caption row. The rename keeps it that way. `columnCount`, `borderStyle` and `summarStyle` are untouched.

Nothing outside the method should change. Both names are locals, and the view only sees `ViewBag.Table`, so `_chart.cshtml` needs nothing. I'll still search the file for any leftover `sFee` or `sHTML`, in case a sibling action declares its own copies. Those would be separate locals and are fine to leave, but if I find them I may want the same rename there for consistency. The compiler will catch any reference I miss inside `stkmx`.

For testing, the best check is a characterisation test. It renders `stkmx` over a fixed dataset and compares `ViewBag.Table` byte for byte against the output from before the rename. The dataset should cover a single day, an exact month, an exact year and an arbitrary range, so every caption branch runs. It should include one case with no payments, where the totals row is absent, and rows whose discount is zero, so the `0.00` blanking is exercised.